When the alarm flashes or is stopped, the line and the alarm graphic fade to each other's hidden colour rather than their own. Each element should fade out to its own hide colour, so the alarm looks right while flashing and after it stops.

In the flashing loop of AlarmIe, `line` and `alarm` first tween to `lineColor` and `alarmColor`. In the completion callback, `line` then tweens to `hideAlarm` and `alarm` tweens to `hideLine`. The method that sets `isAlarm` false and stops "AlarmIe" makes the same swap with a 0.2 second tween. So the fade-out target for each element belongs to the other element. Whenever the two hide colours differ, the faded state and the stopped state look wrong.

The fix is to pair each element with its own field: `line` goes to `hideLine` and `alarm` goes to `hideAlarm`. I need to do this in both places and keep the durations as they are. Swapping the field values instead would be wrong, because the names would then say the opposite of what they hold. I still need to check how the hide colours are set, since some code may have been tuned around the swap. A test should check that after stopping, `line` ends at `hideLine` and `alarm` ends at `hideAlarm`.